The portal's journal tests never check what happens to a journal whose debits and credits do not balance. We want coverage showing such a journal can still be saved but cannot be posted. This applies both from the journal page and from the transaction posting screen, so the guard against unbalanced postings cannot silently regress.

The existing tests in Portal.Tests exercise journals through the browser helper. They open the index, enter a journal with EnterJournal, post buttons and check the response. One example posts to btn_prnt and expects a PDF. None of them covers an entry whose debit and credit totals differ. That is the case where the application should refuse to post. I want a test that saves a journal with a 500 debit against a 400 credit. It should assert the "successfully saved" message, since saving an unbalanced draft is probably allowed. Then posting via btn_post must return the "Credit Balance must be Equal to Debit Balance" message.

Posting also happens in bulk from GL/TransPosting/TransPosting.aspx. That path has its own check and its own message, "Debit Amount must be equal to Credit Amount". So the test filters that list by the journal's date and ticks the row's chk_post checkbox, located with InRow by the unique name. It then saves and expects that message. Using Unique for the name keeps the row unambiguous across runs. No production code needs to change.